Updating an existing shuttle route stores the route time in whatever form the time editor's value turns into text, which is a full date-time string that depends on the current culture. Updates should store just the hour and minute, as "HH:mm", so saved route times stay consistent and readable.

The update statement for a route (WHERE GUZERGAHID=@pGUZERGAHID) fills @pGUZERGAHSAATI from txtGuzergahSaati.EditValue.ToString. The editor's value is probably a DateTime. Calling ToString on it gives a culture-dependent date-and-time string rather than a plain clock time. So after an edit, the stored time differs from what the user picked and may not match other saved times. The fix is to convert the value with CDate and format it explicitly as "HH:mm". I prefer this over parsing the editor's Text, because Text follows the editor's display mask. Using a fixed 24-hour format keeps the result independent of culture except for the time separator, which ":" takes from the current culture.

If EditValue is Nothing, CDate gives the default date and saves "00:00" rather than failing. It is worth checking whether the form validates that the field is not empty before saving. The insert path probably builds the same parameter, and I should check that it uses the same format. A test should open the route form, set the time, update the route, and assert that the stored GUZERGAHSAATI reads exactly "HH:mm", for example "08:30".